The game tests reach the engine singleton through a one-letter static property named `E`, which shows up in nearly every assertion. A single capital letter gives no hint of what it refers to, is easy to confuse with a generic type parameter or a local variable, and is hard to search for. Anyone reading a test has to scroll to the top of the class to learn that `E` means `GameEngine.instance`. The tests should refer to the engine by a readable, descriptive name, so each assertion reads plainly on its own. The tests' behaviour must not change.

At the top of `GameTests` there is a static expression-bodied property, `static GameEngine E => GameEngine.instance;`. Every test uses it to reach the singleton engine. The `Solo` helper calls it to get the local and remote players and to attach the `PassiveAI`. `Place` calls it to trigger `PLACE` abilities. The full AI-only game test reads `gameOver`, `currentRound`, `turnsTaken` and `replayLog` through it. The combat and conquest tests call `HandleConquests`, `StartCombat`, read `state` and `stats`, and set `currentRound` and `round.Setup` directly. So the short name runs through almost every test.

There is no bug here, only a readability problem. The letter `E` is terse enough that expressions like `E.goldPerWaste` or `E.stats.GetStat(...)` make a reader stop and check what `E` is. It is also a poor search target. The property stays because it keeps repeated calls short and in one place. Its name should simply say what it returns.

I could delete the property and write `GameEngine.instance` at each call site. That makes every assertion longer and repeats the singleton access many times. If the way the engine is reached ever changes, every site would need editing. Keeping one accessor and naming it `Engine` is the middle ground. It reads naturally, stays short, and matches the `GameEngine` type without repeating `.instance`. I'll keep it `static` and expression-bodied, so the instance is still fetched fresh on each access. That matters because `TestScene.Start()` probably sets up a new scene per test, and caching the instance in a field could hold on to a stale engine.

The catch is completeness. Every use of the old name in this class has to be renamed. The uses sit inside local functions like `Play()`, inside tuple comparisons such as `(Engine.currentRound, Engine.turnsTaken)`, and inside arithmetic like `2 + 1 + Engine.goldPerWaste`. A leftover `E.` would just fail to compile, so the compiler will catch any I miss. I also need to avoid clashing with an existing member or type named `Engine` in scope. Nothing in this class uses that name, but it is worth checking that no namespace or type called `Engine` is visible and would make the reference ambiguous. Comments and string arguments such as `"MainMenuManager.Solo 1"` and `"wait 5"` do not mention `E`, so they stay as they are.

Nothing outside this test class refers to a private static property of it, so no other file needs changing. The engine's public surface is untouched: `GetLocalPlayer`, `TriggerAllCardAbilities`, `HandleConquests`, `StartCombat`, and the fields the tests read and write.

For verification, no new test is needed. The point is that behaviour is identical. The existing suite should build and pass exactly as before. That includes the determinism check, which runs `Play()` twice and compares the seed, scores and replay log length, the conquest VP and gold assertions, the knockout and ruins outcome, and the final-round gold scoring. If all of these still pass after the rename, the change is purely cosmetic, as intended.